Two helpers in our collection extensions misbehave. The distinct-by-key helper returns the right items the first time, but enumerating the same result again yields nothing, because keys seen in earlier passes are still remembered. The 2D array resize helper only works when growing: shrinking rows or columns throws or spills data into the wrong row. Both should give correct, predictable results on every call.

The distinct-by-key method builds its `knownKeys` set once per call and returns a `Where` over `source` that adds to that set. Since the lambda captures one set, a second enumeration finds every key already present and filters everything out. Materialising with `ToList` would fix re-enumeration but lose deferred execution, which the comment promises. Writing the method as an iterator with `yield return` keeps it lazy and order-preserving. It also gives each enumeration its own state machine, so the set is created fresh each time. Any argument checks in that method would also become deferred, which I probably need to check.

The resize helper copies each row with `Array.Copy`, treating both arrays as flat row-major data. It loops to `original.GetUpperBound(0)` and copies `columnCount` elements per row. When the new array has fewer rows, the copy runs past the end of `newArray`. When it has fewer columns, each row overwrites the start of the next row. I will bound the row loop by `newCoNum - 1` and copy `Math.Min(columnCount, columnCount2)` elements per row. Growing behaves as before. A new row count of zero skips the loop.

Tests should enumerate a distinct result twice and get the same items both times. They should also shrink a 3x4 array to 2x3 and check the top-left block. Finally, they should confirm the documented 2x3-into-3x4 example still holds.